When the prep screen opens for a daily fight card, it should look the same as it does from the Fight Club screen: the player's team should be the wrestlers already booked on that card in the save, the opposing side should be that quest's opponents, and the first three loot columns should show the card's rewards. Today a daily card that is not opened through the Fight Club screen is probably never set up, so prep shows the wrong or empty team and loot. Players need to see who they booked and what they can win.

FightClubController.PushRoutine currently takes the card from the screen info and does the setup itself: Init, RefreshJoinState and RefreshWrestlerList. FightCardManager builds its daily cards with a bare new FightCard(league) for each active daily league and does no setup. Any other path that reads a card from the manager, such as opening prep for a daily quest, probably gets a card with no quests, no end time, no join state and no booked wrestlers. That fits the symptom: the prep screen has nothing to read for the team or the loot.

I will move the three setup calls into one Fill method on FightCardManager that returns the card. The manager calls it when it builds each daily card, and FightClubController calls it in place of its inline copy, so there is one place that defines what a ready card is. I could copy the three calls into the prep screen instead, but then every new entry point would need its own copy and could drift. Filling at creation means every consumer gets a complete card. Running Fill again on a card the Fight Club screen receives from the manager should only re-read the save, but I still need to check that Init and the refresh calls are safe to run twice.

For the test, the shared prep fixture's PVEProgressionData needs a FightCardWrestlers entry booking WR_Blaze and WR_Thorn on League_Daily. The new test opens "Daily_1" and asserts three things. The player list is exactly Blaze then Thorn, not the fixture's CurrentWrestlers. The opponent list is WR_Onyx then WR_Volt. The first three shown icons are soft currency, health pack and the red-rage consumable, in that order.